The top-scorers widget on the World Cup qualification page is built from a malformed fctables URL: its path reads "iframe=/" where it should read "iframe/". The Italian scorers pages have the same mistake. The widget should be requested from the proper iframe path so that the scorers table is fetched from the correct address and displays reliably.

Right now the Scorers web view on this page gets a URL built on the path "worldcupqualificationeu/iframe=/?type=top-scorers…". The stray "=" after "iframe" makes the path wrong. The fix is one character in the literal: the path becomes "iframe/". Everything else in the query string stays as it is, including height=340. The view's height argument is also still 340, so the pairing the comment describes holds. I am not rebuilding the URL from a shared base or helper. Each page hardcodes its own full URL, and a one-character correction doesn't justify a refactor. The group table URLs earlier in this file still need a look to confirm they don't carry the same typo.

The Italian scorers page has the same "iframe=/" mistake in its four league URLs, so I'm correcting those at the same time. The tests currently check only for "type=top-scorers", and that passes whether or not the path is malformed. They should assert the substring "/iframe/?type=top-scorers". That check covers both the Italian league widgets and the scorers entry in the eleven-URL list, so the bad path can't come back.